When a hero rebirth (mix-up) fails because the player lacks materials or money, the error message appears, but the rebirth button stays locked afterwards. The player cannot try again without leaving the screen. After the failure message, the button should be usable again.

In the packet handler, kind 2 is the rebirth result. Success level 0 means the rebirth failed because materials or money were short. For that case the handler only starts GMessageBoxUI.OpenMessageBox_OneBtn with strings 222 and 69. The success path goes through GHeroUI.CreateMixUPEffect. The failure path never touches GHeroUI state. The send guard there, mIsSendData, probably stays true, so the UI keeps treating a request as pending and ignores further clicks.

Setting GHeroUI's private flag from the network class would leak UI internals. Instead I'll add a GHeroUI coroutine that clears mIsSendData and then yields on the same message box. The handler can then just pick CreateMixUPEffect or that coroutine. The flag is cleared before the box opens, so the button is free even while the message shows. Kinds 1 and 3 stay unchanged. A test should send kind 2 with success level 0, confirm the message appears, and confirm a second rebirth request can be sent afterwards.